In the wheel-of-fortune sector widget, SetData works out what kind of reward a sector holds and keeps it in a local called `res`. That name says nothing, and the method reuses it in the colour switch and in every sprite and icon visibility check. Anyone reading or changing the method has to trace back what `res` holds. Please give it a name that says it is the sector's item type. Rendering must not change at all.

SetData picks one eItemType for the sector. It is NONE when there are no items. With exactly one item, it is that item's type, and lblValue gets the item's count. With more than one item, it is MYSTERYBOX. That one value then drives the switch that picks bgColor1 and bgColor2. It also decides which of rubySprite, coinSprite, mysterySprite, spinSprite, holidaySprite and decorSprite is active, and whether the icon shows for COLLECTION or PRODUCT. The local is called `res`, which reads like a generic "result" and hides that it is the sector's reward type. Every comparison in the method therefore reads less clearly than it should.

I'll rename it to `sectorType` and keep it a plain local. I could try pulling the classification into its own helper, but that would change structure in a pass meant only to clarify names. The renames going on in other GUI classes are just as narrow. The rename must reach every use: the declaration, the assignments for one item and for several, the switch, and each SetActive comparison. If any use keeps the old name, the code won't compile, so a missed spot can't slip through quietly. I'm not touching the empty-items branch, the colour cases or the mixed tab and space indentation, so the diff stays a pure rename.

There is nothing new for a test to pin down. If an existing check covers sector rendering, it should still pass. It should check that an empty sector, a single COINS sector and a multi-item sector still get the same colours, sprites and label.